On the Bandar room pages, the portrait layout's search field does nothing. Typing a room number there leaves every table row on screen, while the landscape field works. Portrait players should be able to narrow the list the same way: typing a number should keep only the rooms whose number ends with it. The lobby test for each game's room page should also cover this, so the portrait search cannot quietly break again.

In `UIRoomBanderQPage` the search chooses its text by checking whether `mSearchInputField.text` is not null, and falls back to `mSearchInputField_v` otherwise. A Unity `InputField` probably gives an empty string rather than null when nothing is typed. If so, the landscape field always wins and the portrait field's text is never read. The fix is to treat the landscape field as set only when its text is non-empty, using `string.IsNullOrEmpty`. I prefer that to reversing the priority, because a landscape search must keep winning when it really has text. If both fields are empty, the fallback reads the portrait field's empty text. I need to check that the filter treats that as no filter, as it does today. While I am in the page, the portrait cashier button should follow `GetIsShowCashier` like the landscape one. The handler's doc comment should also describe the sort as most players first.

For the test, `EachRoomPageListsItsTablesAndARowEntersItsTable` already waits until the active rows in `mItemCache` match the game's `RoomIds`. I'll pull that row query into a local `rows` function so it can be reused. Then I set `mSearchInputField_v.text` to "2" and wait until the rows equal exactly the tables whose names end with "2".

This depends on setting `text` firing the field's change handler so the page re-filters. That still needs a look. The check compares the full sorted set, so it pins down both parts: matching rooms stay and the rest disappear. A check that only some row remained would pass while the portrait field was still ignored.